The app's name, its version string "W.0.20" and the 250 ms poll interval are typed out by hand in several places: the update check, the diagnostics report, the map's user agent and the settings folder name. A release or rename means hunting down every copy, and a missed copy makes the update check and bug reports disagree with the real build. Each value should be defined once and used everywhere.

Right now `Watcher` compares the server's newest version against the literal "W.0.20" to decide whether `Update` is set. The diagnostics text hard-codes "Solneno W.0.20 (Windows)", and the PowerPoint loop sleeps for a bare 250. The map's HTTP client repeats the same name and version elsewhere, and the `Store` folder path repeats the name. If anyone bumps the version in one spot and forgets the update check, the app keeps offering itself an update it already has, or it hides a real one. I'm pointing all of these at a single `AppInfo` holder with `Name`, `Version` and `PollMs`. A build-time or assembly-attribute version would also work, but one static class keeps the "W.0." format exactly as the server compares it.

The `Store.Dir` change needs care. The folder name has to stay "Solneno", because the carry-over logic depends on where settings already live. So `AppInfo.Name` must be exactly "Solneno". The comment about polling every 250 ms now depends on `PollMs` staying 250. A test should confirm that `IsNewer` against `AppInfo.Version` still clears `Update` when the server's version equals it. It should also check that the report's first line and the User-Agent text come out unchanged.